The test configuration has no blacksmith building and no workshop dialog. Because of that, the troop screens cannot be reached through the UI the way a player reaches them. The config should include a placed blacksmith and the workshop view, so that tests can tap the blacksmith and open the armoury or workshop.

Today this setup code builds the test config, including the troop barracks room ids, but defines no TroopUpgrade building and no workshop dialog asset. The troop tests drive upgrades by enqueuing the stage commands directly. I want them to go through the screens instead: select the blacksmith, wait for its context menu, click "Troops", and get the workshop dialog. For that, the config needs four things. It needs the workshop_dialog asset registered in unityAssets, with uiConfig.workshopDialog_id pointing at it. It needs a "blacksmith" upgrade path and a BuildingType.TroopUpgrade building, which I make two tall. And it needs a position in the default canvas layout so the building actually exists in the world at start.

I append each piece with the existing Append and Building helpers rather than building a separate config. That keeps the rest of the setup unchanged. I also mark the block as the troop-screens section. The layout position (x 8, y 36) probably needs a check that it doesn't overlap anything already placed. Whether the armoury view needs its own asset also needs a look. The tests should pin down the rest: the blacksmith is found by type, its context menu appears, and the workshop opens and shows a slot.